When a flow-chart step's record settings are gathered into its list of other limits, the code names each limit object with a numbered local, item1 through item6. Nothing in the name says which parameter it holds: time, current, voltage, aux time, aux voltage or aux temperature. That makes the block hard to read and review, and it is easy to pair the wrong value with the wrong parameter type when editing. Each local should be named for the parameter it represents, and behaviour should stay exactly the same.

Right now the method checks six strings in turn: RecordTime, RecordCurr, RecordVolt, RecordAuxTime, RecordAuxVolt and RecordAuxTemp. For each one that is not null or empty, it builds an OtherParamItem with the matching SysStepLimit.type (Time, Curr, Volt, AuxTim, VoltAux, TempAux) and adds it to otherParams. The list is then assigned to CurrentStep.OtherLimits. The logic is fine, but the locals item1 to item6 only tell you the order. A reader has to look inside each initializer to see what it holds, and copy-paste slips between blocks are hard to catch.

I'm renaming them to timeItem, currItem, voltItem, auxTimeItem, auxVoltItem and auxTempItem, so each name matches the Record property it comes from. I considered going further, for example a table of property and type pairs and a loop, or a helper that adds an item when its string is non-empty. That would remove the repetition, but it changes the method's structure. The request is only about clarity, and a pure rename keeps the review trivial and the risk close to zero. Each local lives inside its own if block and is used only in the Add call right after it. So the rename touches exactly two spots per block and nothing outside the method.

Behaviour must not change. The order items go into otherParams stays the same, the empty-string checks stay the same, and every ParamType/Value pair stays the same. No other file refers to these locals. A test worth having sets a subset of the Record properties and checks that OtherLimits holds only those, in the original order, with the correct types. That guards this refactor and any later one.